The message box's Confirm reports the user's choice only as a bare bool, so call sites read as `if (ok)` with no hint of which button was meant. Callers want a confirm variant that reports an explicit Yes/No outcome, making the handler code self-describing.

Today Confirm wraps Ask with okCancelButtons and turns the button index into a bool, where index 0 ("确定") means true. Callers that handle the result only see true or false, so "true" is whatever the reader remembers it to mean. I'll add a small MessageBoxResult enum with Yes and No, a matching handler delegate, and an overload of Confirm that maps index 0 to Yes and every other index to No. This mirrors the existing bool mapping exactly and keeps the null check on onClosed.

I'm adding an overload and not replacing the bool version, so existing callers keep compiling. One catch: passing a bare anonymous delegate or null may now be ambiguous between the two handler types. Call sites elsewhere probably need a look, and a few may move to the new form. A test should pin down that index 0 gives Yes, any other index gives No, and a null handler does nothing.